If I press View while the turn is passing to Black, before any view has ever been kept, the camera does not return to the board's centre. It should land on the same centred view the game opens with, so the player isn't left with a broken view.

OrbitCam places the main camera by writing the rotation and position it computes from x, y, distance and target. Restoring a view probably reads the backup fields xBackup, yBackup, distanceBackup and targetBackup. Those fields appear to be filled only once a view has been kept. If View cycles onto Black during the turn hand-over before that happens, the restore likely reads default values: zero angles and distance and an empty target. That would leave the camera off the board centre. The simplest fix is to fill all four backups right after the transform is set, so the starting view is always a valid one to come back to. Guarding every restore path against empty backups would spread the same check around more places.

The test should start a new game and record the camera position. It then plays g6 to g10, confirms with Yes and waits 0.8 so the turn actually passes. Then it clicks View and asserts that the target is "Center" and the position equals the opening one.